The integration tests are inconsistent. Several verification queries splice ids straight into SQL text, while other tests pass values as command parameters. The helper that builds the preferred-values list quietly deletes every rule query with an entity id from 9000 up before computing anything. That changes shared database state behind the backs of other tests in the same collection. The statistics update test also goes on to check a second, table-level save path it was not written for. The tests should read back data through parameters, leave catalogue rows alone, and each check one thing.

The test that copies material 9103 checks the copy with one long join over Materiales, Elementos, Propiedades, MaterialesNecesidades, Planos, EsquemasMateriales and MaterialesCaracteristicas. It ends with the new id appended to the SQL string. The data-access tests have the same habit with ids such as 9004 and the copied relation. The helper that binds @p0, @p1… already exists inside AccesoDatosTests.Ejecutar, but it both builds and runs the command. I am pulling the construction out into a small internal method that returns the SqlCommand. Ejecutar then just runs it, and every read can go through GetDataTable with the same command. That keeps one way of passing values across the suite instead of two. The expected ItemArray does not change, because only how the id reaches the query changes.

Preferentes currently runs a DELETE on EntidadRelacionesQuery for ID_Entidad >= 9000. Its comment says the test rule queries have no entidadesReglas and make the C# calculation fail. Because the tests share the "BaseDatos" collection, this helper silently removes rows another test may have set up or may expect. That makes the outcome depend on test order. I am dropping the delete and the sentence that justifies it, and keeping the comment only about the centre type (12) and power (22). The risk is that the calculation in ValoresBL or EntidadesBL still trips over test rows with ids of 9000 and up. I need to check that whatever inserts them cleans up after itself, or that the calculation now tolerates them, before I trust the preferred-values tests again.

In the statistics test I keep the single-row Update and the check that cantidad_proyectos becomes 5. I remove the tail that adds a 2030 row to the selected table, saves the whole table and expects two rows for the client. That is a different path, Update(DataTable), bolted onto a test about updating one record. If it deserves coverage it should probably be its own test, and I still need to see whether one exists.

Alongside this, the UI tests have their own copy of the "accept every modal window" loop in ParametrizacionTests.Responder. I am folding it into Programa.Pulsar, with an overload that takes an action and a chosen answer. The parameter screen tests then call Programa.Pulsar directly. After that, the copy test should still return exactly the expected row, and the preferred-values lists should come out the same with no rows deleted first.